The service detail screen keeps the chosen service in one slot shared by every instance of the fragment. When two detail screens exist, for example one pushed on top of another, the older one takes over whichever service was read last and shows the wrong service when it re-initialises. Each screen should keep the service it was opened with. A fragment the system recreates after its parameter was already consumed should still show the most recent service.

At present `serviceModel` is static. `OnInitialise` passes it to `ViewModel.Initialize`, and the parameter handler overwrites it whenever a non-null `BookingRequest` arrives. Because it is static, a second ServiceDetailFragment that reads a new parameter silently changes the service of the first one. The comment on the field even says it is meant to be shared, and that sharing causes the bug. Simply making the field per-instance would break the other case the comment in `OnInitialise` relies on. A fragment recreated by the system gets no new parameter, because it was already taken, so it would initialise with null.

So I keep two slots. An instance field `serviceModel` holds what this fragment read. A static `lastServiceModel` remembers the latest read across instances. When a parameter arrives, it writes both. At initialise, I use `serviceModel ??= lastServiceModel`, so a fresh or recreated instance with nothing of its own adopts the latest service and then keeps it. The null guard on the parameter still applies, so a null result leaves both untouched. A test should open two fragments with different services, re-initialise the first, and check it still shows its own service. It should also recreate a fragment with no parameter and check it gets the last one read.